The disc2setup tests carry a separate test for the FC file-copy step. Its behaviour is probably already exercised by the full setup run test, which runs every step kind in file order. It also leaves a stray file in the test host's folder. Drop the redundant test.

FileCopyStepCopiesFromStartupFolderToSystemDrive builds a single commandItem from an "FC,setupsrc\a.txt,fc\a.txt" line. It writes setupsrc\a.txt under Application.StartupPath, executes the item, and checks the copy under testEnv.SystemDrive(). The test below it runs setup as a user would: setup.cfg sits beside the exe in the test host's folder, and every two- and three-field step kind runs in file order. That probably covers FC too, so the isolated test adds little.

The isolated test also leaves setupsrc\a.txt in the same startup folder the full run reads from, and nothing removes it afterwards. Before I delete it, I still need to confirm that the full run's setup.cfg really includes an FC step and asserts on the copied content. If it does not, I should extend that test rather than lose coverage. COMPLETE_MSG and the rest of the class stay as they are.